On the companies screen, the list always shows every company, and there is no way to narrow it down. With many companies on file, finding one by its identification number or its names means scrolling. A search box above the list should filter it as the user types. The match should be on identification number, trade name or legal name.

Also, on the mail server tab, a mail account that has been saved can't be opened again to correct it. Saving always creates a new account. The user should be able to pick an existing account from that tab's list and update it instead of adding a duplicate.

Today the company list is filled by listar, which binds dgvListaEmpresas to everything ec.listarTodo() returns. The panel holding the list, pnlLst, has only the grid and the Nuevo and Editar buttons. In the designer I'll add a TextBox, txtBuscar, to pnlLst at (262, 14), 300 wide, so it sits to the right of btnNuevo at (12, 10). Its TextChanged goes to a handler that just calls listar. listar then asks the controller for listarPorFiltro(txtBuscar.Text) instead of listarTodo. That filter method lives in EmpresaControlador, and I still need to check how it handles empty text. The list should fall back to all companies then, since listar also runs before anything is typed. Typing fires one query per keystroke. For a company table that is probably acceptable, and it avoids adding a timer or a search button.

For mail accounts, the save handler always builds a new gen_cliente_email, so an existing account can never be corrected. I'll give dgvListaClientesCorreo full-row selection so a double-click clearly means one account, and wire its DoubleClick to a handler. That handler copies the current row's values into the tab's fields and stores the account id in btnAgregarClienteCorreo.Tag. The handler must guard against CurrentRow being null.

Saving then branches. If the Tag is null, or ccc.obtenerPorId finds nothing for it, a fresh entity gets fecha_crea, id_empresa and mensaje_defecto. Either way, the editable fields and fecha_actualiza are set on ccc.genClenteEmail before persistir. I need to confirm that obtenerPorId loads the entity into genClenteEmail. The Tag should probably be cleared after a save or when starting a new account, so a stale id doesn't turn an add into an edit.

Tests should pin down three things:
- Filtering by each of the three fields.
- An empty search returning all companies.
- Double-click then save updating the row rather than adding one.